The conditioning calendars of a zone or building have periods: holidays, vacations, special weeks. The building run ignores them. The yearly series for loads, ventilation and setpoints only repeats the calendar's base entry along the standard week, as if every day were an ordinary weekday. Holidays and vacation periods should take effect in the building run. Each hour should take the entry of the highest-ranking period that falls on its day, and the base entry otherwise. Holidays should be placed in the project's calendar grid. Without that, heat demand and sizing miss the reduced or changed operation on those days.

Today `Jahresreihe` takes the calendar `k` for the size. It fetches `k.Standardwoche` and, for each hour, works out the weekday from `wochentag0` plus the elapsed days. It then asks `k.Grundangabe.Stundenwert` for that hour. The doc comment even says that the rules of the periods do not enter here. The result is a pure weekly pattern. A switched-off hour (NaN) becomes 0 for loads and ventilation and stays NaN for setpoints, and the value is multiplied by the nominal value when the calendar carries one.

The calendar already knows how to evaluate itself over a year through `Konditionierungskalender.Auswerten`, given a `Gemeinjahrkalender`. That grid is where a holiday rule finds its actual day. So rather than adding period logic here, I let the calendar evaluate the whole year and index into it. That keeps the rank ordering of periods in one place. Reimplementing "which period wins on this day" inside `Jahresreihe` would duplicate it and drift.

The grid has to come from somewhere. I add an init-only `Raster` property to the set. When it is null I fall back to the grid of `Konditionierungdatenweg.BEZUGSJAHR_VORGABE`. The caller's `wochentag0` still decides the weekday of the first day, so I copy the grid with `W0` set to the normalised weekday `(wochentag0 % 7 + 7) % 7`. That way negative or large offsets behave as before. Holiday dates come from the grid, and the weekday alignment comes from the run. The hourly value becomes `jahr[h % jahr.Length]`. The modulo covers a run longer than the evaluated year by wrapping around. The NaN handling, the nominal-value multiplication and the matrix fallback without a calendar stay as they are.

Elsewhere, the building-run and sizing paths need to build a set per zone and pass it into `GebaeudeModellEingang.Bauen`. The helper `Konditionierungdatenweg.Konditionierung` picks the zone's calendar per size, then the building's. It sets `Raster` from the project and returns null when neither the zone nor the building has a calendar. Both call sites that build inputs per zone, or for the building without zones, need to pass it.

A test should pin down the following. A calendar with a holiday period changes the value on that holiday's day and leaves the rest of the week at the base entry. Moving `wochentag0` shifts the weekday pattern but keeps the holiday on its calendar date from the grid. A null `Raster` uses the reference-year grid. Switched-off hours still give 0 for loads and NaN for setpoints.